Outside action rounds the player can get into a car but never back out. A second use of the car runs the get-in path again. Getting out should play the exit cutscene and return the player to foot, just as it does in action rounds.

Despite its name, `isCar` works as "on foot, ready to get in". The cutscene branch checks `if (isCar)` to pick the get-in cutscene and otherwise plays the exit cutscene. Outside action rounds, `useCar` skips that branch and switches to the car at once: it sets the AI to `MANUAL` and enables `RCCCarControllerV2`. But it also sets `isCar = true`, so the flag never flips, and the next press takes the instant get-in path again. Getting out is therefore unreachable.

I'll keep the instant get-in outside action rounds. That path will now set `isCar = false`, and the outer condition will become `isActionRound || !isCar`, so exiting always takes the existing exit-cutscene path. That path's delayed swap (2.5 s) already covers the animation, so controls won't switch mid-cutscene. I'd rather not write a separate non-action exit or rename the flag. Callers and tests rely on the current polarity, and renaming would widen the change.

Test scaffolding currently sets `isCar = true` by hand in places. It should become the default in the scene builder. The levels test that checks the state after `PcControllerGetInCar` must now expect `!isCar`.

A new test should pin down the non-action flow. The first `useCar` leaves the player inactive, clears `isCar`, plays no get-in cutscene, and shows `uiCar` with the controller enabled. The second `useCar` plays `cutsceneGetOut`. Once the 2.5 s delay has passed, `isCar` and `box` are back on, and `uiCar` and the controller are off.